The gacha machine script has accumulated misspelled and awkward identifiers: the setup routine is spelled "initialze", the cord-state parameter is "_isGrap", a local variable shadows the component's own gameObject property, and the reward loop uses an underscore-prefixed counter as if it were a parameter. Two doc comments ("Uns the pdate twinkle", "Ons the complete twinkle in") are gibberish. The other classes carry similar slips. This makes the code harder to search and read. The names and comments should be corrected so they say what they mean, with no change in behaviour.

The class wires Start to a private setup method named initialze. The name is a typo and makes searching for "initialize" miss it. The same misspelling also appears in a comment in the reset path. That comment explains that m_rotateItemIDList is created in that method, so Start has to run first. I'll rename the method to initialize and update both its call site in Start and the comment. The method is private, so those are probably the only references in this class. I still want to check that nothing calls it by name through reflection or SendMessage, which a rename would break silently.

updateLine takes a bool named _isGrap. It chooses between the idle and grabbed frames of the cord sprite sheet, so the intended word is clearly "grab". Renaming the parameter to _isGrab only touches its declaration and the single condition that reads it. Callers pass the value by position, such as updateLine(false) at the end of initialization, so they stay as they are.

In the jaw-closing animation, a local variable named gameObject holds whichever preview is active, the item or the rune. It shadows the inherited gameObject property. That is legal, but a reader could easily think the tween moves the whole machine. Renaming it to previewObject removes the ambiguity, and the iTween.MoveTo call gets the same object as before.

The reward-display loop counts with _i. Elsewhere an underscore prefix marks parameters, such as _value and _isGrab, so a plain i fits the loop better. Every index into m_rewardInfoList, Image_ItemSlotList, GUIText_ItemGradeList, Image_DescBackgroundList and GUIText_ItemCountList has to change together. Missing even one would either fail to compile or, worse, bind to some other i if one exists in scope. I'll check that no field or outer variable named i already exists there. The loop bound stays at m_count, and the z offsets, the 0.75 multipliers and the string IDs 65, 66 and 67 stay unchanged. Like the earlier comments, the Korean comments remain as they are. I'll also rewrite the two broken doc summaries so they describe the handlers: onUpdateTwinkle updates the stars' alpha during a twinkle, and onCompleteTwinkleIn fades the stars back down once they have twinkled in.

The same cleanup covers nearby files. UIArranger's STANDART_WIDTH becomes STANDARD_WIDTH in its declaration and both uses. AccountUtility's sHA1 becomes sha1, and VersionInfoPanel's url_ becomes url. These are all private or local, so each rename stays inside its own file.

No behaviour should change, so there is little to test. The real check is that the project compiles and that the gacha flow still runs. Start should still initialize the machine so that the reset path finds m_rotateItemIDList created. The cord should still switch frames when grabbed. The jaw-close tween should still move the active preview. Each reward slot should still get the right name, count and grade text at the right index. A quick play-through with several rewards, including a rune, would confirm that the loop indexing is intact.